In the XML helper extensions, AddLine keeps its new element in a variable called freeResponseElement. That name was probably carried over from a free-response helper and suggests the method builds something it does not. Rename the local so the method reads correctly, with its output staying exactly the same.

AddLine creates a "Line" element on the parent's OwnerDocument and sets X1, Y1, X2 and Y2 from the doubles using ToString(). It appends the element to parentNode and returns it. All of that is correct. The only problem is the local name freeResponseElement, which probably came from copying a free-response helper. Anyone scanning the extension class could think this method builds a free-response node. I'll rename the local to lineElement so it matches the element name "Line".

This is a pure rename inside the method body. The signature, the element name, the attribute names and the values all stay the same, and so does the returned node, so callers need no changes. I'm keeping the ToString() calls as they are, because changing value formatting is a separate question from this cleanup. A test should pin down that AddLine still appends a single "Line" child carrying the four coordinate attributes and returns that same node.